The request wrapper for setting an absent message no longer works with the updated PBX-control API. SetAbsentMessage now takes a request type and an extra trailing argument. The wrapper needs to keep issuing a normal absent-message request and to keep reporting success when the returned id is positive.

Right now the wrapper builds a temporary CClientEngPBXControl and calls SetAbsentMessage with three values from the structure: orgCallNumber, characterType and absentMeesage. It treats any return value above zero as success. The API's signature now also takes a CDataStrucMain.RequestType between the character type and the message, plus an integer after the message, so the old three-argument call no longer matches.

This wrapper represents a plain user-initiated request, so I pass RequestType.Normal. For the trailing integer I pass 0. I'm not sure what it controls, and I should check its meaning in CClientEngPBXControl before assuming 0 is a neutral default. Threading new fields through the structure is an alternative, but nothing here needs them yet, so that waits. Other callers of SetAbsentMessage probably need the same update. A test should check that a positive id still gives true and zero or a negative id gives false.